The main form no longer compiles against the shared system definitions. It refers to send-status, work-type and OS-language values by names that those definitions do not use. Other forms have the same problem, each with its own stray names. As a result, the NAK highlighting, the work-type-specific RS232C defaults, the loader read/write settings, the command lists and the language-based help-file defaults cannot build. I want every reference to use the names the shared definitions actually expose, and each branch to keep meaning the same model and status as before. Nothing should change at runtime.

This form branches on three enumerations from cSystemDef. The NAK collection code compares frmSpSet.SendState for SLH, SLL, MH1, ML1, MH2 and ML2 against SEND_STATUS.NAK. The XML load, the XML save and IsSendCommand branch on WORK_TYPE.Type_NAME and WORK_TYPE.Type_LOADER. The help-file defaults branch on OS_LANGUAGE.JAPANESE. None of those member names match the definitions the project builds against. The sibling forms show the same drift with other stray names, such as 郵送用, SP, MICON_04SP, VARI_200 and PCB. So this is one naming mismatch spread across the code, not a logic bug in any single form.

The real work is deciding which real member each placeholder stands for, so that no branch silently moves to another model. The Type_NAME branch gives a default TimeOut of 1000, and its IsSendCommand list starts with PR1 through PR9. The 04SP set-data routine in the other form reads exactly those PR keys, and the help default nearby names TTM04SP_HELP.pdf. So Type_NAME means TTM04SP. The Type_LOADER branch reads and writes ReadWriteMode, which feeds UseLDW, and the communication form shows the LDW group only for TTM200. So Type_LOADER means TTM200. JAPANESE maps to OS_LANGUAGE.JPN. For SEND_STATUS, both blocks are labelled as collecting NAK state, and the member that carries the "set rejected" meaning is SET_NG. I should still confirm in cSystemDef that SET_NG is the value SendState reports for a NAK reply and not some other failure.

One alternative is to add alias members such as NAK, Type_NAME and JAPANESE to cSystemDef so that every caller keeps compiling unchanged. I don't want that. The definitions are shared through SystemDefWrap, aliases would leave two spellings for one value, and the forms already disagree with each other. Renaming the references is a mechanical change, and the compiler checks it for me.

The comments need care as well. The TimeOut comment still says Type_NAME, and the LDW comment in the communication form mentions VARI_200. These don't affect behaviour, but they now point at names that no longer exist, so I should probably rewrite them with the real names. The condition logic itself stays exactly as it is. Every branch keeps its comparison operator and body. The OS-language test in particular stays an equality check here, while the other forms use both equality and inequality tests against the same member.

Beyond this file, the set-data form, the communication settings form and the init dialog all need the same treatment. That includes the WORK_VER and SUBWORK_TYPE references in those files, whose correct mappings I have to check there rather than assume. Any other file that mentions the old names will show up as a compile error once the build runs, which is the main safety net here.

For tests, the build succeeding is the first check. After that, I want a few behavioural checks that fail if a mapping is swapped:
- With gintWorkType set to TTM04SP, a missing TimeOut key should give 1000 and IsSendCommand should return the list starting with PR1.
- With TTM200, ReadWriteMode should be read and saved, and the loader command list starting with BNK should be returned.
- With OS language JPN and no stored HELP_PDF path, the default should be the TTM04SP_HELP.pdf path under the startup folder.
- A SendState of SET_NG for, say, MH1 should mark that command's index in the NAK array, and any other status should leave it unmarked.